Several level-mode behaviours in our test harness only pass because the tests check too little. The look-other camera button leaves the arrow green and pointing at the main route. Pressing previous on the radio at Track1 does not wrap back to "Radio off". The win panel's stars and buttons may exist without actually being visible. The reward choice is only exercised by calling `GetReward(true)` directly, not by pressing "WatchAdButton". "Next level" from a level that has already paid its reward is never tested.

I want these flows to work the way a player sees them: the arrow, the radio, the win panel and its stars, the watch-ad reward, and moving on from a replayed level. The level tests should prove each one.

Today the level tests check several things in a way that lets broken behaviour pass. After `ChangeToLookOther` the test expects the arrow to stay `Color.green` with `arrowLookOther` false. That means the button has no effect, and the test locks that in. The radio sequence ends at "Track1" after a next-then-previous, and nothing checks what one more previous does from the first track. The win assertions use `activeSelf` on `nextlevelButton`. In the harness scene that is probably not enough, because the win panel is being rebuilt with the stars, "winOver", "RateOver" and a "winReward" holder as named panels, and the compare, reward and watch-ad nodes are being parented under that reward body. A button can be active itself and still sit under a hidden parent, so I switch to `activeInHierarchy` wherever I mean "the player can see it".

The reward test is the weakest part. It sets `uiCtrl.multipleNum = 2` by hand and calls `GetReward(true)`, which skips the button and the ad check entirely. I want it to find "WatchAdButton" under `compareRootLevel` and press it twice. The first press, with `rewardAdReady` false, must show the info window starting "No Ad Available" and leave money alone. The second press, with an ad ready, must credit the base of 200 twice, so money rises by 400, `rewardTotal` reads "400", and the compare panel closes. Dropping the manual `multipleNum` means the doubling has to come from the game's own setup, which is the point. The free-ride tests get the same button-press check on `compareRootCareer` with its own amount, so both result screens are covered the same way.

For the arrow, the expected behaviour is that looking at the other target turns it red and sets `lookTarget` to `ingameMission.otherTarget[0]`. Calling `ChangeToLookMain` must then restore normal tracking, so the later check that it points at the drop-off stop still holds. I restore main view explicitly before stopping at 40 rather than relying on some implicit reset.

For the radio, one more `PreviousMusic` from Track1 should land on "Radio off" with no current clip. I record it the same way as the other entries, text plus `MasterAudio.CurrentClip`, so the expected entry is "Radio off/". For the fail path I also assert that the info text uses `missionInfoUI.failColor`, so a failure message cannot quietly appear in the normal colour.

Stars need a plain way to check them. I add a small `WinStars` helper that counts how many of "Star1Body" to "Star3Body" `GameObject.Find` returns. Find only returns active objects, so this counts what is actually shown. A clean run should give 3, and the late, one-star run should give 1.

The edge case I most want pinned is moving on from a level whose reward was already paid. After reaching level 2, I mark it `hadRewarded`, win it, and press next. The next-level button must still be visible. Level 3 must load with its first pick-up waiting 3 people and with a non-null `userCar`. A skipped reward step could plausibly bypass whatever sets up the next level, and this catches that. The sample program gains a next-level session and a shared play-to-win routine, the scene builder needs the new panels and stars, and the level-select/back flow gets its own test. Each of those probably needs a separate look alongside these test changes.